The bank lookup for an accounting company only offers a quick search by typed text, and its payment type is fixed once the lookup is built. Screens that already know a bank's account, such as one printing a payment list, cannot get the company's full set of banks from the lookup to resolve that account into a bank, and cannot switch the payment type later. When the lookup is built for a company, it should load all of that company's banks for the payment type, tell its owner when they are ready, and reload them if the payment type changes.

Today the lookup holds `_accountingCompanyId`, a readonly `_paymentType` and a functional currency. Its only data path is `GetItems`, which runs the paged quick search: typed text is matched against the account code and description of the company's banks for that payment type. `PaymentType` is read-only, and nothing after construction can change which banks are searched. An owner that wants every bank, for example to find the one matching a stored account and show it with its currency, has nothing to call. The paged search works with wrappers and a search string, so it does not fit that need.

I want the lookup to keep its own list of `AccountingCompanyBankDetail`, filled by `GetBankDetailByCoyIdAndPayType` with the company id and the payment type, using `InvoicePaymentTypeEnum.All` when there is none. The constructor can't await, so the load is an `async void` method started at the end of the constructor, after the fields are set. The company id is probably assigned earlier in the constructor, which I still need to confirm. Completion is signalled through a public `Action` the owner sets. A Task-returning method the owner awaits would be cleaner in isolation, but the load starts from the constructor, and the owner mostly needs a nudge to re-resolve its selection each time the list changes. That includes the later reloads it did not start. I also considered reusing `GetItems` with an empty search text. It is paged and returns wrappers, so it would need paging loops, while the dedicated service call returns the whole list at once.

To allow changing the payment type, `_paymentType` stops being readonly. A settable property, `SelectedPaymentType`, goes through `Set`, so setting the same value does nothing. When the value does change, it raises the change for `PaymentType` as well and reloads.

Several edge cases shape the load. With a blank company id it returns at once and does no service call. It brackets the call with `AddIsBusy` and releases busy in a `finally`, so a failure cannot leave the view stuck busy. It passes `GetCurrentCancellationToken()` so a superseded load can be cancelled, though whether a second call actually cancels the first still needs a look in the base class. A cancelled load returns quietly. Any other exception is logged through `ErrorWithLogWithoutAlert` with no alert to the user, and the load returns. In both cases the list keeps its old contents and the callback is not invoked. Only on success is the list assigned, and the setter turns a null result into an empty list. After that the callback runs. Since the continuation resumes on the captured context, it probably runs on the view's thread, and I'll document it that way. `Cleanup` clears the callback before calling the base, so a disposed owner isn't called back by a late load.

Alongside this, the bank wrapper gains a display string that appends the currency id to the existing account-and-description text, for the printed list. Owners that want the preload must subscribe to the callback. Subscribing right after construction is acceptable because the first result arrives after an await.

Tests should cover these behaviours. With a company id, the service receives the company and the payment type, or `All` when null. The list is filled and the callback fires once. With no company id, no call is made. Cancellation and a thrown exception each leave the list unchanged and skip the callback, and the exception is logged. Setting `SelectedPaymentType` to the same value makes no call, and a new value reloads. A null service result yields an empty list, and after `Cleanup` the callback is null.